When the project runs as a WCF server, its configuration collections (access profiles, alarm devices and servers, data points, message and timer profiles and programs, user records, the web server, instructions) are not checked against the project's operators. Remote callers should be vetted by the same access management the project already holds, so that every server-side configuration operation respects operator permissions.

In the server branch of the configuration setup, the code tests ApplicationRole for VALTABEXProjectType.WCFServer and then moves straight on to creating communication, starting with AccessProfiles. At no point does it hand its own AccessManager to the collections it exposes. That means whatever checks those collections run against callers have no operator data behind them. The fix is to assign the project's AccessManager to each collection at the top of that server branch, before the communication objects are built, so every stub exposes collections that already know how to vet callers. The list is AccessProfiles, AlarmDevices, AlarmHandler, AlarmServer, DataPoints, MessageProfiles, MessagePrograms, ExceptionDatePrograms, TimerProfiles, TimerPrograms, UserRecords, WebServer and Instructions.

I am doing this only on the server path. On a client, checks probably happen remotely. One edge case matters. The code that follows tests AccessProfiles against null, so the collections can apparently be null here, and then a plain assignment would throw. I still need to confirm whether these members are always created before this point, or guard each assignment. The Routing usings no longer appear to be used in this file, so I am dropping them. A test should pin down that, while operators are active, access follows the operators' mappings, and that a caller without a lock is refused on the lock, update and delete operations.